The experience-scaling branches and the bonus helpers for points, defeated units, defeated factions and roaming units are cluttered with float casts that do nothing. Two helpers also store a result in a local only to return it. This noise makes the arithmetic harder to read and check against the comments above it. I want these expressions simplified so the formulas read directly. Every result must stay exactly the same: the integer division in the point bonus, the cap of 99 on point and unit bonuses, and the experience floor must all be preserved.

Each of these formulas already contains a float operand, so C# promotes the int parts to float on its own. In the Type-2 experience branch, `((Lv - 4) * 10) + 100.0f` is already a float because of the `100.0f` literal. The same holds for `(Lv * 10) + 90.0f` in the other branch. So the `(float)` wrapped around each divisor adds nothing. In `CalcBonus_GekihaUnit`, `CalcBonus_GekihaSeiryoku` and `CalcBonus_GekihaKuroikiri`, the int count is multiplied by a float (`0.75f` or `s_bonusrate`) before anything else happens, so the leading cast on the count is redundant too. In `CalcBonus_GekihaSeiryoku` and `CalcBonus_GekihaKuroikiri`, the `bonus` local is assigned and immediately returned, so I can return the expression directly.

The one place that needs care is `CalcBonus_Kyoten`. The comment there relies on `num_point / 2` being integer division before any float conversion. I keep the parentheses around `num_point / 2`, so the halving still happens in int and only the product with `s_bonusrate` is float. Seven points still count as 3. I leave the cap checks in `CalcBonus_Kyoten` and `CalcBonus_GekihaUnit` alone, since their structure is not the noise I'm targeting. Those casts to float on the count could instead become a wider cleanup of the helpers, but I keep this to expression-level tidying so the behaviour is easy to confirm unchanged. The outer `(int)` truncations stay, because they are what actually produce the results.

One subtle point is that an explicit float cast on a value that is already a float can force rounding to single precision on runtimes that keep wider intermediate values. On an SSE-based JIT that rounding already happens, so removing the cast should make no difference. Even so, I'd pin this down with tests. The tests should cover the values the comments describe: a Type-2 unit at Lv 0 gaining 30 scales to 50, another unit at Lv 11 gaining 40 scales to 20, and 7 points yields the point bonus for 3. They should also cover cap boundaries near 99 and a few non-integral bonus rates for each helper.